In the ESS provenance check, the value taken from the project's justice origin is bound to a variable named `userCase`. It is really the justice id, not a case. Readers confuse it with `caseId`. Rename it so the name matches what it holds, with no change in behaviour.

The provenance check pattern-matches `project.EssOrigin` for `Kind: "justice"` with a non-null `JusticeId`. It binds that id to `userCase`. It then checks that the account matches and that `CaseId` parses as digits only into `caseId`. Later it passes the bound id to `local.CaseList` and `local.Documents` alongside `caseId`. The name `userCase` suggests a case and sits next to `caseId`, so a reader could easily think the two are mixed up. The value is the origin's `JusticeId`, so I'm renaming it `justiceId`.

This is purely a rename of a local binding. The two uses change with it, and the conditions, parsing with `NumberStyles.None`, the first-page check and the folder comparison stay as they are. The sibling endpoint file is getting a similar clarity rename, `project2` to `prepared`. No new test is needed; the existing provenance tests should pass unchanged, which confirms the rename doesn't alter behaviour.